Several places that build a LicenseInfoModel decide whether to show "Lifetime" as the expiry by comparing the expire type id to the bare number 9. That literal hides its meaning and is repeated in at least five spots. If the expire type numbering ever changes, these checks silently drift out of sync with the expire type enum the code already uses elsewhere. The checks should be expressed in terms of the named Lifetime expire type, so they read clearly and follow a single definition. What users see should not change.

Today, each time the client builds a LicenseInfoModel for display, it sets ExpireDate with a ternary. If the expire type id on the activation info, or on the decoded activation code, equals 9, it writes "Lifetime". Otherwise it writes the short date string of the stored expire date, or an empty string when there is no date. This happens for the list built from `x`, for the two paths built from `fileModel` using `activationInfo` and `activeCodeDecodeInfo`, for the `fileModel2` path, and for the `licenseInfo` assignment much further down. All five compare against the literal 9.

The problem is that 9 is a magic number. The enum it stands for is already in the file. In the `fileModel2` path the true branch is `enumExpireType.Lifetime.ToString()`, while its own condition still tests `== 9`. That is the clearest sign the two are meant to be the same thing and are only kept in step by hand. I want every one of these conditions to compare against `(int)enumExpireType.Lifetime` instead, so the meaning is visible and there is one source of truth.

I'm keeping the change narrow on purpose. I considered pulling the whole ternary into a shared helper, since the expression is nearly identical everywhere. But the call sites read from different objects (`x`, `fileModel`, `fileModel2`) and different id holders (`activationInfo`, `activeCodeDecodeInfo`). A helper would change structure across a large file for little gain. I also leave the display strings alone. Four sites write the literal "Lifetime" and one writes `enumExpireType.Lifetime.ToString()`. Both give the text "Lifetime" as long as the enum member keeps that name, so unifying them is cosmetic and can wait. The cast to int is needed because `ExpireTypeId` is compared to an integer today, so it is probably an int property. I should confirm it isn't nullable or a different numeric type before relying on the cast.

The one real risk is that `enumExpireType.Lifetime` might not equal 9. If the enum assigns values implicitly or starts elsewhere, this refactor would change which licences show "Lifetime". I still need to look at the enum definition and confirm Lifetime's underlying value is 9 before treating this as behaviour-preserving. I should also search the rest of the project for other bare comparisons of `ExpireTypeId` against 9, or against other expire type numbers, that belong in the same cleanup. No other files need to change if the enum already has the right value.

A test should pin the behaviour at these construction points. With the expire type id set to the Lifetime value, ExpireDate should be "Lifetime" whether or not an expire date is present. With any other id and an expire date present, it should be that date's short date string. With any other id and no date, it should be empty. A small assertion that `(int)enumExpireType.Lifetime` equals 9 would also guard against the enum being renumbered later without anyone noticing.